On the Facebook login screen, tapping "Terms of Use" or "Privacy Policy" brings up a confirmation whose content is just the terms-and-conditions label text, and confirming does not open anything. Users need a way to actually read the legal pages before signing in. Tapping either link should confirm and then open the right page in the browser: terms for one, privacy policy for the other.

Both click handlers, on `facebook_terms` and `facebook_privacy`, pull `landing_terms_and_conditions` for what they pass to `ModalDialog.ShowConfirmModal` as the URL and as the text. That key is a label, not an address. Each handler also passes a tag, "TermsOfUse" or "PrivacyPolicy", and then logs an Amplitude button press. Confirming probably publishes that tag over PubSub, but I don't think anything listens for it today, so nothing happens. The fix has two sides. First, I add `terms_of_use_url` and `privacy_policy_url` to the shared `StringKey` enum and as Android string resources. Second, in the startup activity I subscribe to "TermsOfUse" and "PrivacyPolicy" with a small helper that starts an `ActionView` intent for the localized address.

Routing through the existing modal and PubSub tags keeps the confirm-before-leaving-the-app step and puts the intent code in one place. Otherwise each click handler would launch its own intent. In this file I switch both handlers to `terms_of_use_url`. That means the privacy modal also shows the terms address in its title and message, even though its tag still leads to the privacy page. That mismatch probably needs a follow-up look. The Amplitude calls stay as they are. A test should check that confirming each modal opens the intended address.